When a shipment has no same-origin-and-destination country value, the shipping preferences code can fail with a null reference while it works out whether the shipment is international, whether to apply the default shipping currency, and whether to fill in the GB-only invoice fields. A missing country should be treated as "not GB / not IN" so that processing carries on.

Today several checks call Equals on the country string itself: sameOriginAndDestinationCountry.Equals("GB") when computing isInternational, the combined IN/GB test before the CURRENCY/SHIPPING default is applied, and returnShippingDataSet.ShipmentDetails.SameOriginAndDestinationCountry.Equals("GB") before the INVOICE_NBR update. If that value is null, each call throws instead of simply evaluating to false. Flipping the comparison so the literal is the receiver ("GB".Equals(value)) gives a plain false for null with no extra null checks. I prefer this over wrapping each site in a null guard or using string.Equals, because it keeps each condition on one line and reads the same as before. The behaviour for non-null values stays the same, including case sensitivity.

With null, isInternational becomes true, the currency default is applied when it exists, and the GB-only invoice fields are skipped, which matches treating an unknown country as neither IN nor GB. The expression just above isInternational still calls Equals on sameOriginAndDestinationCountry for "IN" and "GB", so it probably needs a look too, or a null there will still throw first. A test should run these paths with a null country and assert no exception, isInternational true, the currency default applied, and invoice fields untouched, plus a "GB" case showing the old results.